The conversion manager field in the command-line app class is named `mymanager`, which breaks the naming style of its sibling fields (`container`, `logger`, `notifier`) and reads like a leftover placeholder. It should be renamed so the class reads consistently and is easier to maintain. Behaviour must not change.

Right now the class keeps an `IConversionManagerCmd` in a private field called `mymanager`. Inside `Run`'s try block it is resolved from the Unity container, used to call `Run` with the input and output file names and `true` when the arguments load, and then disposed. The other private fields have plain role names, so the "my" prefix adds nothing and stands out. I'll rename the field to `manager` to match them.

The field is private, so the only places to update are its declaration, the resolve assignment, the `Run` call and the `Dispose` call. Outside code can't reference a private field, though a quick search for `mymanager` in the project is still worth doing in case of reflection or comments. Nothing about behaviour changes: when the manager is resolved, when it is disposed, and the exception handling all stay exactly as they are. So no new test is needed. Existing tests of `Run` covering success, argument-load failure and exception paths should pass unchanged, and a clean build confirms that no references were missed.